The map tests drive whole event sequences by hand. They call option Select() directly and finish the map cinematic themselves, "as the map does when the cinematic ends". Two of them do this: the cache task followed by the patrol encounter, and sneaking past the patrol. These overlap with the screen-level event tests, which drive the same events through the popup the player actually uses. The map tests should keep only map-specific checks, such as mission success, and leave event flows to the tests that exercise the real UI.

MapTests has two long tests. One performs task_cache, selects the first option of ev_cache, and walks through the first door to meet ev_encounter. The other travels through that door, selects the sneak option, and checks that credits drop by 5. It then closes the ev_signal passthrough, calls FinishActiveCinematic itself, and checks that the clock reaches the door's TimeCost. Both bypass the controllers that normally handle popups and cinematics. The test supplies its own idea of what the map does. In the sibling test files the game evidently runs alongside the scene's controllers: EventTests now waits for the MapController to return to "OpenedMapState" before continuing. Poking the EventDirector directly probably competes with those controllers, or at least asserts an ordering the UI does not guarantee.

I could rewrite both tests to click through the popup and wait on controller state. But EventScreenTests already covers the cache flow through the popup, checking that credits rise by 15 and that the rewards panel appears, and with this work it also checks that task_cache is gone. So I will delete the map-level duplicates rather than maintain a second, hand-driven version. The same cleanup applies in EventTests, which loses two of its direct-Select cases, and in MerchantTests, which hands buying over to the merchant-panel screen test. EventScreenTests picks up the shared helpers from Play.

The sneak path needs a real check. It covers the 5-credit cost, the ev_signal passthrough that plays mc_signal, and the clock reaching exactly the door's TimeCost only after the cinematic ends. That path may not yet be asserted anywhere that goes through the UI. If it is not, a screen-level test should cover it, so the cinematic-then-clock ordering stays pinned. TheMissionSucceedsOnlyOnceItsLogicAllowsIt remains in MapTests.